The world map scene builds as an empty scene, so nothing there can be opened or tested. A player coming from the characters screen should see the map. It has three locations: the catacombs with a 10% entry fee, a free endless entry to the crypt, and the prison with a 20% fee. Picking one shows its icon, title, description and price. The map also needs tabs for location details and daily quests, coin, gem and open-location counters, back and next buttons, a tutorial button, and the confirmation panels for an expensive entry and for the tutorial.

Right now `World()` in this partial `Scenes` class is an empty body. Opening "world" gives a scene with no canvas, no `WorldManager`, no locations and no quest objects. Every behaviour of the map is unreachable: choosing a location, the fee warning, the endless run, going back, the tutorial offer and the quests tab. The fix is to build the scene's hierarchy with the same small helpers the other scene builders already use (`Canvas`, `Obj`, `Add`, `Label`, `Button`, `Panel`). Then I wire each created object into the `WorldManager`, `WorldMap_Tabs` and `QuestManagerUI` fields those scripts read.

Two patterns repeat, so I pull them into helpers rather than writing them inline. The map's buttons and tabs are drawn, so they need an `Image` as well as a `Button`. Each location is such a button carrying a `LocationsClass` with its `location`, `Endless` flag, `pricePercents` and an icon `Image`. `worldButtons` is then just the `Image` of each entry in `locationsList`, in the same order.

Names matter here. Lookups go by object name, so a location is named "Location_" plus its enum value, with "Endless" added for the endless entry. That gives "Location_cryptEndless" and keeps it apart from any non-endless crypt entry. The expensive-entry warning gets no fixed text key because its message includes the cost and is filled in at runtime. The tutorial warning uses `ui_tutorialAsk`. The panels' buttons are created with a null parent and handed to `Panel` to place. Whether the `Panel` helper leaves those panels hidden on start, as the fee test expects, still needs a look. So does whether `WorldManager` itself hides closed locations such as the prison.

A test should pin down several things. With the catacombs and the endless crypt open and 3000 coins, the title, description and price read Catacombs at 300, and the counter counts the open locations. The prison is absent, and selecting the endless crypt shows a price of 0. A fee of 500 or more asks first and charges only on continue. A smaller fee is charged at once. An endless entry is free and sets `Endless` and `CurLocation`. Back leads to the characters scene. The tutorial button hides once the tutorial is complete, and starting it loads the tutorial. The quests tab lists the day's quests.